The public fields of RatioAttrib carry short, cryptic names describing "first fetch" and "first upload" bytes, times and amounts. Those names do not say what the ratio feature actually keeps: scores, remaining and maximum counts, the current ratio type and a cached time. Code that reads this class, and the related renames going on across the project, expect descriptive names. The fields should get names that match their meaning, while existing player saves keep loading exactly as before, with every stored value landing in the same slot for every save version.

RatioAttrib is an ISerializable save record. Its deserialising constructor reads a "version" integer and then fills fields in four steps. Version 1 brings the byte count and the GetRatioType value. Version 2 adds the DateTime and the per-day use count. Version 3 adds three ints, and version 4 adds one more. GetObjectData always writes version 4 and all eight values under short string keys such as "CUGEGO", "CUGEDTI" and "SETITIMAGS". The field names themselves (_crGtByte, _gtDayUse, _uploadFirstMagsAmt and so on) say little about what the ratio screen really does with them, and the rest of the codebase is moving to readable names. WeaponListAttrib is getting the same treatment in this pass.

The important point is that a field's C# name plays no part in the stored format. Only the key strings passed to AddValue and GetInt32/GetValue do. So I can rename all eight fields to leftScore, curRatioType, cachedTime, leftDiamondTimes, muslastGoldChance, leftTimes, maxTimes and maxScore, as long as each key string stays attached to the same value, in the same version block, with the same read type. I won't move any key or change its spelling. Renaming the keys to match would look tidier, but it would make every existing save fail in the constructor's try block and fall back to defaults. That approach would need a version 5 with migration code, and a pure rename doesn't call for it.

Types need the same care. curRatioType is still read through GetValue using its own enum type and then cast through int, which is the pattern the constructor comment ties to HaiDaoChuanState. cachedTime stays a DateTime read through GetValue. leftTimes stays an int read with GetInt32. The old comment said that, despite its name, this value was an int and not a DateTime. With the new name that warning no longer fits, so I'll reduce it to the rule that matters: the written type and the read type must match. The comments about version 2 defaults (DateTime.MinValue and 0) and version 3 leaving the last field at 0 will refer to the new names.

Edge cases are all about older saves. A version 1 save must leave cachedTime at DateTime.MinValue and the counters at 0. A version 2 save must leave the three version 3 ints at 0. A version 3 save must leave maxScore at 0. None of these conditions change, because the version >= N checks stay the same and only the assignment targets get new names. The Chinese summary comments above the fields still describe the old first-fetch and first-upload meanings, so they probably deserve a separate look.

Since the fields are public, every reader and writer elsewhere has to switch to the new names, probably including the ratio UI and whatever manager updates these counts. The compiler will find those references. I still need to check any place that uses the names by string, such as reflection, JSON or inspector data, because the compiler can't catch those.

A test should cover a round trip at version 4, asserting that each of the eight values comes back unchanged, with a non-default enum and DateTime. It should also build SerializationInfo objects with only the version 1, 2 and 3 keys, confirm that construction succeeds, and confirm that the missing fields keep their defaults. Checking the exact set of key strings written by GetObjectData would catch any accidental key rename later.